The referee usage report (issue 15) cannot say which pools each referee worked. For every referee, it should list the pools where they were first or second referee, in pool order. For team events it should also count the matches they refereed, so organizers can credit referees properly.

The pool round class keeps PoolList, and each PoolData has Referee1, Referee2, PoolNum and Bouts. Nothing asks the round which pools a given referee worked. The usage report needs to name each referee's pools in a form like "Pool #1 (3), Pool #2 (3)". So I'm adding GetRefereedPools(Referee), which matches on either referee slot and orders by PoolNum. Callers may pass null, and I don't want that matching the empty Referee2 slots. So a null referee returns no pools. I return a materialized list so the report can count and enumerate it safely.

For team events I want a per-referee match count: GetNumTeamMatchesReffed sums the completed bouts across those pools. Bouts that were never fenced should not count. If one pool has two referees, each gets credit for all its matches, and that seems right. The report, the event-level GetUsedReferees and the export menu are changing alongside. A test should check that r1 gets both pools, r2 gets only pool 1, and an idle referee gets none.